When an object with FaceTrajectoryScript moves exactly opposite its reference direction, it does not turn to face its travel. The rotation axis collapses to zero and no proper half turn results. The object should turn 180 degrees and face the way it moves.

In the else branch of FaceTrajectoryScript, the rotation axis is the cross product of referenceDirection and curDirection, which is passed with angle to Quaternion.AngleAxis. When the two vectors are exactly opposite, that cross product is the zero vector. The existing comment already admits this: the axis is degenerate at 180 degrees. Whatever AngleAxis does with a zero axis, it does not give the half turn we need. Any axis perpendicular to the reference works for a 180-degree turn. So when the axis comes out zero, I cross the reference with a helper vector: Vector3.up when the reference's y component is smaller in magnitude than its x component, and Vector3.right otherwise. Picking the helper this way keeps it from being parallel to the reference. For a reference in the x-y plane, this gives a z axis, and I'll say so in the comment.

The test resets the engine loop and adds the script to an object at the origin. It steps once, moves the object to (1,0,0) and steps again. It then checks that rotation applied to Vector3.left lands on Vector3.right within 1e-4. That check probably means the reference is left, so the movement is exactly opposite it.